Game statics such as the attract-mode flag and the shared button manager's buttons and last-click time survive from one test to the next within a single test process. Only some tests reset them today. Every test that starts a game should begin from default statics, so results do not depend on test order.

Right now only the cutscene and menu tests clear the leftover statics, by passing their own FreshStatics as the beforeStart callback. GameTest.Start sets a new temporary Host.DataPath, calls Game.Setup, and starts the scene. It never touches AttractMode.already_got_one, the buttons registered with MTSButton.Manager, or MTSButtonManager.timeOfLastClick. Any other test class that opens a scene can therefore inherit a stale attract-mode flag, leftover buttons, or a recent click time that blocks a new click. That makes results depend on which tests ran before it.

I'll move the reset into GameTest and call it inside Start, before Game.Setup. That way it runs ahead of setup and ahead of any beforeStart callback a test passes in. The fields are non-public, so reflection stays. timeOfLastClick goes back to -1000f, the same value the existing helper uses. After the move, CutsceneMenuTests drops its copy, its System.Reflection import, and the argument to Start. Those intro and title-screen tests should still pass unchanged, and now a run that mixes test classes should not leak state between them.